Uploading a file fails when another program already has it open for reading, such as a log viewer, and a file that keeps growing during an upload can make the transfer send more data than the size recorded at the start. Uploads should work on files that are open elsewhere for reading, and should send exactly the recorded size so the server copy and the progress reports match it.

The upload loop reopens the local file for each piece with `new FileStream(fileName, FileMode.Open)`. With no access given, that asks for read-write access, which clashes with a handle already opened by `File.OpenRead` and throws an IOException. We only read here, so I'll ask for `FileAccess.Read`. The same loop then calls `fs.Read(pieceData, 0, pieceSize)` without checking the size recorded at the start. If the file grows, the last piece reads past the remainder, up to a full `pieceSize`. That piece's length goes out through the retry-count slot and moves the offset forward, so probably more bytes are sent than recorded and the offset ends up past the recorded size. I'll cap each read at `Math.Min(pieceSize, req.GetFileSize() - req.GetOffset())`. Because `pieceSize` bounds it, the `int` cast is fine, and a zero-length file still reads 0.

I'll write two tests. The first uploads a 9000-byte file while it is held open by `File.OpenRead` and checks that the server bytes match the local file. The second uploads a 20000-byte file and appends 5000 bytes in the first progress callback, after that piece's stream is closed. It checks that the server gets the original bytes, that the reported done lengths are 8192, 16384 and 20000, and that the last report has AllPieceDone set.